The Synapse T-SQL parser does not reliably handle RAISERROR when the severity and state are plain numbers, as in RAISERROR ('x', 16, 1) WITH NOWAIT. This is the most common way scripts raise errors. Such statements should parse into a single RAISERROR statement with both values kept as numeric literals.

RAISERROR with literal severity and state, followed by WITH NOWAIT, is probably either rejected by the Synapse grammar today or parsed into something other than a RaiseErrorStatement. The likely cause is that the severity and state positions accept only some other form of expression, not a bare numeric literal. I still need to check the rule to confirm this. The fix belongs in the grammar. The other dialects in this batch of fixes get matching tests too: Fabric's ADD column DEFAULT and simple CASE, and REFERENCES without a column list going to Omni for SQL Server and Sybase.

The test must pin down that the script gives exactly one statement and that it is a RaiseErrorStatement. It must also check that both values come back as NumericLiteral with their exact text. On the node, the severity appears under State and the state under Argument. That naming is unclear, so the test asserts this mapping explicitly. It includes WITH NOWAIT so the option is known not to get in the way.